The holographic ammo readout never shows up or changes in play. Nothing checks each frame what the local player is holding. So the clip count, the reserve count, the low-ammo warning and the bio-tool status are never placed, filled or refreshed. The throw-arc, shadow and weakspot features, and live config reloads, also get no regular tick.

The readout should follow the wielded firearm every frame and move smoothly. It should hide when the mod is off, when a menu, EMP or hidden HUD applies, or when no gun is held. The bio-tool part should track whatever scanner sits in the tool slot.

The behaviour already has the pieces. It has the cached gate check (Gate and GateCached), Reserve, EnsureUi, Position, ApplyScale, UpdateVisuals, UpdateBioTool and ProbeTick, plus the smoothing fields. What it lacks is a per-frame driver that calls them in order. The bio-tool path also needs a way to reach the scanner in the tool slot without recasting every frame. I am adding a Unity Update method and a small GetToolScanner helper next to the bio-tool state.

Order matters in Update. First I clear _gateFrameDone, so GateCached works out the gate at most once per frame. Next come CheckConfigReload, ThrowArcPatch.Watchdog, ShadowOutline.Tick and WeakspotProbe.Tick. These run before the Enabled check, so the config keeps being watched and the side features keep ticking even while the readout is off or hidden. Then come the gates. If Enabled is off, I hide. If HideInMenus is set, I hide whenever the gate string is non-empty, and I log the reason only when it differs from _lastGate, so a menu held open does not flood the log.

For the weapon, I read the local agent's WieldedItem and hide if there is none. The TryCast to BulletWeapon is the costly part, so I cache it by item.Pointer and recast only when the pointer changes. A weapon switch also sets _reservePoll to 0, which makes the new gun's reserve read at once rather than up to a quarter second late. After that the backpack is read every 0.25 s, and the readout shows the last value in between. Low ammo uses clip * 100 <= clipMax * LowPercent, guarded by clipMax > 0, so a zero-size clip never counts as low. If the UI cannot be built, I warn once through _warned and return without hiding, since there is nothing to hide. If Position fails (no camera, or the gun is off-screen), I hide.

Smoothing is exponential, with factor 1 - exp(-SmoothSpeed * dt). That is frame-rate independent, which a fixed lerp fraction would not be. On the first visible frame the factor is 1, so the readout snaps into place and does not fly in from a stale spot. That depends on Hide clearing _wasVisible, which I still need to check. I only call SetActive(true) when the root is inactive, to avoid redundant activation calls.

GetToolScanner fetches the backpack by agent.Owner and takes the GearClass slot. If anything is missing it clears _bioHasCache and returns null, so a later scanner is picked up fresh. Otherwise it recasts to Gear.EnemyScanner only when the slot instance's pointer changes. UpdateBioTool probably has to use this helper; I need to confirm that call site. I also need to confirm that the fields Update relies on exist with these names and types: _cachedItemPtr, _hasCachedItem, _cachedBullet, _reservePoll, _cachedReserve, _targetPos and _targetScale.

Tests should pin several things, driven through the example host's frame stepping. A held gun at 24/30 shows those numbers and the backpack reserve. Dropping to 6/30 turns the readout low. Changing the camera field of view changes the scale. With no wielded item, or with Enabled off, the root is inactive. An active gate hides the readout and logs once. Switching weapons shows the new reserve on the next frame. The first visible frame lands exactly on the target position.